The photo frame control in the nesting view misbehaves in several ways. Dragging a frame makes it jump away from the cursor instead of following the point where it was grabbed. Cycling the rotation three times leaves width and height swapped, so a frame never gets back to its starting shape. The prepared frame image is not reliably painted under the focus rectangle and selection highlight. Each preview render also leaks a drawing surface. I want frames to drag smoothly, rotate back to their original dimensions after a full cycle, paint correctly in every state, and stop leaking resources.

Each of the view-building methods (PrepareNotActiveView, PrepareFocusedView, PrepareMoveView, PrepareResizeView and their siblings) gets a Graphics `gr` for the bitmap it returns, draws onto it and returns `cont` without disposing `gr`. These run on every repaint, so GDI handles pile up until the finalizer gets to them. Calling `gr.Dispose()` just before each `return cont` is the smallest fix. A `using` block would be tidier, but these methods have nested branches and I would rather not restructure them now. One explicit dispose before the single return in each method covers every path.

In the paint routine, each state branch picks `cont` and then draws overlays onto `gr`: the focus rectangle, the selected highlight, and the mouse-over mask. The prepared image has to go onto the display area before those overlays. Otherwise the overlays are either painted over or drawn with nothing under them. So I draw `cont` into `this.displayImageArea` straight after it is chosen in the notActive, focused, duringMove, duringResize and selected branches. The focused branch picks between two prepared views, so the draw belongs after that choice. I still need to check whether anything later in the method draws `cont` again. If so, that second draw would cover the overlays and should go.

The move handler is the real cause of the jumping. Today it subtracts the raw `location` from the rectangle's X and Y, and also subtracts half of `Resizer.Resize_Val` as a "correction". That treats an absolute cursor position as an offset, so the frame shifts by the full cursor coordinate plus a constant on each event. What I need is the cursor's shift since the previous event: `dx` and `dy` taken from `location` minus `lastMouseLocation`. Adding them to the rectangle keeps the grab offset fixed. `currentStartPoint` gets the same shift minus `location`, because the caller adds the location back onto the start point. I keep that contract instead of changing the caller. `lastMouseLocation` is already updated at the end of the handler.

For the delta to be correct on the first move event, `lastMouseLocation` has to be set when the drag begins. Otherwise the first delta is measured from whatever stale position was last stored, and the frame jumps once. So in mouse-down, where the state changes from Active to duringMove after `IDPData.OnMouseDown()`, I record `e.Location`.

The rotation cycles 0, 1, 2 and back to 0, and each click swaps `IDPData.Width` and `IDPData.Height`. Three swaps is an odd number, so a full cycle ends transposed. I only swap when entering state 1 or 2, which gives two swaps per cycle and returns to the original dimensions. The swap still happens with `lockResizeEvent` raised, and that flag is still cleared afterwards whether or not a swap happened. The comment needs updating to match.

Tests should check these things. Three rotate clicks restore the original width and height. A drag from mouse-down through several moves shifts `displayImageArea` by exactly the cursor's travel. The first move event after mouse-down moves the frame only by the cursor's shift since the press. Repeated repaints in every state don't grow the GDI handle count. A visual check should confirm the focus rectangle and the selected highlight appear on top of the frame image.